Every parsed exchange ends up with ExchangeType set to Credit. This happens even when the JSON's exchange_option_type names a different option. The parsed exchange should carry the option type the server actually sent, so code that branches on ExchangeType behaves correctly.

The parser reads exchange_option_type with GetField(...).ToString() and hands the result to Converter.EnumFromDescription<ExchangeOptionTypes>. For a JSON string field, ToString() probably returns the serialized form with its surrounding quotes, not the bare text. That quoted text matches no enum description, so the null-coalescing fallback always applies and ExchangeType silently becomes Credit. The neighbouring fields, transaction_id and exchange_option_identifier, already read .str for the raw string value. I'll do the same here. The numeric fields keep ToString(), since they are numbers and not quoted strings.

The comment's intent stays in place: a value that matches no description still falls back to Credit. A test should parse a payload whose exchange_option_type is a non-Credit description and check that the matching enum comes back. A second test should check that an unknown string still yields Credit.